When signal monitors are turned off, the derived monitors still receive the current digital metadata. They do so both when the metadata changes and after every status bar refresh, so they keep showing signal data the user has disabled. While monitors are disabled, they should get no metadata.

Today `DigitalMetadata_ValueChanged` and the status-bar update path both call `OnDigitalMetadataChanged` with `OmManager.Instance.Statebase.DigitalMetadata.Value`, whatever the state of `SignalMonitorsEnabled`. The status-bar path re-sends the metadata after each update so derived monitors stay in step with the fields. That means even if something clears the monitors once, the next refresh pushes live metadata back into them. Both call sites need the same gate: pass the metadata when `SignalMonitorsEnabled.Value` is true, otherwise pass null. Gating only the change handler would leave the refresh path leaking data.

I'm choosing null instead of skipping the call. That way the monitors actively clear their display when they are disabled rather than holding the last value. I should check that every `OnDigitalMetadataChanged` subscriber handles null. I also need to look at whether toggling `SignalMonitorsEnabled` by itself triggers a refresh; if it doesn't, the display may only update on the next status bar update or metadata change. A test should pin down two things: a status update with monitors disabled delivers null, and with them enabled it delivers the real value.